In the CCI indicator, the signal logic, moving-average method and applied price cannot be set from the indicator's property grid. Only the period shows up, so users cannot pick a different logic or switch from a simple average or typical price without changing code. The buffer setup in init also still uses the old plotting-buffer call names, which the rest of the indicator library is moving away from. The CCI indicator should expose these settings in the property grid, grouped like the other indicators, and should set up its plot using the current buffer API.

Right now the CCI class keeps its logic in a private m_logic field with nothing exposed, so the property grid has no way to read or change it. MA method and applied price have no public properties at all on this class. Meanwhile init() sets up four buffers (CCIBuffer, RelBuffer, DevBuffer, MovBuffer) with IndicatorBuffers, SetIndexBuffer, SetIndexStyle, SetIndexDrawBegin, IndicatorShortName and SetIndexLabel. Stochastic, ForceIndex and Envelopes are being moved to the renamed calls ReserveBuffers, SetBuffer, SetDrawStyle, SetFirstBar, SetIndicatorName and SetLabel, so CCI has to follow or it will stop building once the old names are gone.

To expose the settings I follow the same pattern the sibling indicators get. I add a Logic property wrapping m_logic, under "   (3) Signal Parameters" with RefreshProperties.All so the grid redraws when the logic changes. I also add MA_Method defaulting to MODE_SMA and ApplyTo defaulting to PRICE_TYPICAL, both under "   (2) Indicator Parameters". Typical price is the usual CCI input, which is why it differs from the PRICE_CLOSE default on ForceIndex and Envelopes. I keep Logic as a wrapper over the existing field and do not turn it into an auto-property, because other code in the class probably reads m_logic directly. The DefaultValue attribute only affects how the grid shows and resets the value. The real starting value of an auto-property is its type's default, so whether MODE_SMA and PRICE_TYPICAL are actually the zero values still needs a check.

The renaming in init() changes names only. The buffer indices, the orange solid line on buffer 0, the CCIPeriod <= 0 fallback to 14, the first-bar setting, and the "CCI(n)" name and label all stay the same. Other callers of the old names across the project still need a look. The Stochastic and ForceIndex files also drop an unused MQLFunctions using, and this file may need the same cleanup.

A test should check that the CCI property grid shows Logic, MA Method and Apply To in the right categories with the stated defaults. It should also check that init() still reserves four buffers, applies the period fallback, and labels buffer 0 as "CCI(14)" when the period is non-positive.